The query-expression parser can't build certain LINQ clauses today. It assigns the range variable's written type (from T x in ...) under two different names, and it assigns the clause that follows a continuation (into x ...). Neither target exists on the builders, so these queries fail. They should parse into proper resolver trees.

The builder class in Expressions.Builders already routes things through SetCurrentNode and overrides ResolveNode. The parser, though, probably generates its assignments from grammar rule names. For the explicitly typed range variable it calls SetCondition in one place and SetExpression in another. The continuation resolver in Expressions.Defaults links clauses through Next, but the parser probably assigns the following clause as Body. I'll add those entry points as thin adapters: both setters forward to SetCurrentNode, and Body is a get/set pass-through to Next. That way the builders keep a single storage path, and I don't have to rename grammar productions or change the parser generator's output.

The names are misleading, since a "condition" here is really a type. I'll document that so nobody reads them as a where-clause. I still need to check that SetCurrentNode can take a type node and that its ordering is correct when the type comes before the range expression. Tests should parse "from int x in xs select x" and a query with "into g select g". They should assert that the type lands on the range-variable builder and that the continuation's Body equals Next.